When an old .doc or .xls file has already been converted once, the copy in Converted is reused even if the source has since changed, so outdated data is read. The tool's output can also be read before the tool has finished writing it. A stale copy should be converted again, and only the complete new file should be read.

Right now GenerateNewFormatFiles only checks whether Converted\<name>x exists. If it does, the copy is used as is, however old it is. If it does not, the converter runs and the code polls every 300 ms until the file appears, then goes on straight away. So an edited plan.doc keeps giving the old Wydawca. The converter may also still be writing the .docx when it first shows up, and opening a half-written package would fail. I am changing the check to reconvert when the copy's LastWriteTimeUtc is older than the source's. I delete the old copy first, so the polling loop waits for fresh output and does not find the stale file at once. Once the file appears, I wait for the converter process to finish, and I stop the tool when the timeout is reached.

The test has to pin down both problems together. It creates a Converted/plan.docx holding "Stara Era" and sets its timestamp an hour earlier than plan.doc. The fake converter first writes only 100 bytes of the good document, sleeps, and then writes the whole file. The assertion on "Nowa Era" passes only if the stale copy is replaced and the reader waits for the tool to finish, not just for the file to appear.